The civilian movement scripts, ShoutingManMovement among them, carry dead code. They allocate a new list that is immediately overwritten by the path lookup, and they compute a rotation with Quaternion.LookRotation that is never used. This clutters the scripts, wastes an allocation, and can trigger unused-variable warnings. Clean it up without changing behaviour.

In Awake, ShoutingManMovement creates `_initialList` as a fresh List<Transform> and then immediately reassigns it from `CPF.getPath(Constants.currentGate)`. The first allocation is thrown away. In the per-frame movement code it declares a `rotation` Quaternion and fills it from LookRotation toward the current waypoint. Nothing reads it, because `transform.LookAt` already does the turning. The other movement scripts (Footballer01Movement, CivilianMovementBlack, WomanMovementJoan, FootballerWhite) show the same patterns, so I'm tidying them together.

I'll declare the list directly from the getPath result and drop the unused rotation. I won't try to "use" the rotation instead, for example by slerping toward it. That would change steering behaviour, and this should stay a pure cleanup. The copy loop into transformArray remains, since the copy is still needed. LookAt, AddTorque and the distance check are untouched. A test should confirm that a spawned shouting man still follows the same waypoints in the same order and still sets reachDestination after the last one.